In the pet capture (ChongWu) code, "scene" is misspelled as "Sense" or "Sence" in the close-scene method names and in the capture-scene field. Spell it "Scene" everywhere so the capture flow is easier to read and search, and still closes correctly.

Today, `ChengGong` and `ShiBai` each schedule the private close method 1.5 seconds later with `Invoke`, which takes the method name as a string. That method hides `jieSuanUI`, clears `isJiSuan` and calls `XuanZeGuanKa.Instens.CloseChongWuSence()`. That call deactivates the `chongWuSence` object and restarts the BGM. Because `Invoke` finds the method by its string name, renaming the method is not enough. Both `Invoke` strings have to change with it, or the capture UI stays open with no compile error. I'm keeping `Invoke` and only fixing the spelling, so the change stays small.

The public method and the serialized field in `XuanZeGuanKa` get renamed at the same time. Renaming a `[SerializeField]` field can drop its assignment in the inspector, so the scene reference probably needs checking or reassigning. The capture test expects the log entry "chongWuScene: SetActive(False)" after "恭喜获得 火狐", and it checks that music is playing again. The GameObject's name in the scene probably has to match that string.